The range keypad dialog declares the `ValidatingHandle` callback type in its own file, even though that type is meant to be shared. The callback type should have a single definition that other dialogs can use. The note on what the hook does for the range dialog should stay.

Right now this file declares `ValidatingHandle` at namespace level in ALVENEX.UI.Components, as a parameterless delegate returning bool. Its doc comment is written for the range dialog only: the hook replaces the built-in range, equality and order checks on enter, true closes with OK, and false flags the lower box. The public `Validating` field uses this type and defaults to null. Because the type is namespace-wide but its documentation describes one dialog, it probably clashes with, or duplicates, a definition another component needs.

I'll drop the declaration here and move that doc comment onto the `Validating` field, where the range-specific wording is accurate. The field itself stays as it is. This only works if exactly one definition of `ValidatingHandle`, with the same bool-returning, no-argument signature, exists in that namespace, so the shared declaration in the other changed files needs checking. A test should confirm the project compiles. It should also confirm the hook still works on enter: true closes with OK, and false flags the lower box.